Control dimensioning data cannot be used from the Vision side. The item class still sits on the old table-item base, talks to the old pattern table, and uses the old undo vocabulary and schema-version lookup. As a result, control dimensioning tables cannot be opened in the table browser, saved or loaded through the pattern store's schema, or undone and redone the way other tables are. I want the control dimensioning item to behave like the other Vision table items. Its stored format must stay the same, and it must round-trip correctly through edit, undo, redo, save and load.

Today `TableItemRefControlDimensioningData` derives from `TableItemRef` and is built with a `Table`. Each setter calls `SendObjectChanging`, assigns the field, calls `Table?.PatternModified()` and raises its changed event. Size entries are bound with `SetTable`. Undo tasks are read through `Type`, `Original` and `New`, branching on `ProcessType.Cutting`. Saving asks the schema for `GetVersionByCodeName(BaseHelper.SCHEMA_VERSION_NAME)`. None of that matches the Vision table collections: they hand items an `A.TableRefCollectionBase`, and their base item is `Lanvemex.Vision.FJD`. The fix is to move the class onto that base and speak its API. I keep the class's own XML tags unchanged, though its events now fire through `FireEvent` instead of `Raise`.

The base's member names are terse and unclear: `ZA` for the changing notice, `QC` for clone, `cap` for the owning collection. I follow them as they are. `Clone` becomes an override of `QC`. `LanvemexClone` needs `new` because the base apparently declares one too. The changed hook becomes an override of `OnPropertyChanged(TableItemRefBaseProperty)`, still mapped by enum name. Base copying goes through `CopyBaseTo`, and the `ItemRef` child loads through `base.Load`. `Process` now begins with `base.Process` instead of `ProcessStart`. Size entries attach with `SetParent(cap)` and detach with `SetParent(null)`. Marking the pattern dirty becomes `cap?.SetModified()`. The order stays as it was: notice, assignment, modified, then the changed event.

The undo mapping needs real care. In the current code `Cutting` means two different things. For scalar properties it restores `Original`, which is undo. For size entries it removes a deleted entry and adds a created one, which is redo. With an explicit `Undo`/`Redo` pair I keep each behaviour. Properties take `OldValue` on `Undo` and `NewValue` otherwise. For `Removed`, `Redo` removes and anything else adds back. For `Added`, `Redo` adds and anything else removes. Blindly swapping `Cutting` for the same word everywhere would reverse one of the two groups.

Persistence changes in several places. The version now comes from `schema.GetVersion` with a control-dimensioning storage component. That enum member and the `StorageSchema` constants (`v1_0` = 1 written, `v1_0_VALUE` = 0 read-only) are added alongside. On load, the `Ordinal` attribute is read with `GetAttributeAsInt`. An unknown version is now reported against `Ordinal` instead of the old schema name, and the method still returns true. Offsets parse with `double.TryParse` and compare with `EqualsWithTolerance`. The unsupported-version case on save throws `InvalidOperationException`. The legacy value form fills `ShapeSizeId` and `LengthInStitches`, and the item-ref attributes land in `Key` and `IsUsed`. These are probably the Vision names for the old `SizeOrdinal`, `OffsetTranslate`, `Ordinal` and `IsRef`, but that still needs a look against the entry and base classes.

Outside this file, the presenter's table factory needs a `TableKind.ControlDimensioning` case so the browser can create the table. Change-type members become `Added`/`Removed`. Every user of `SizeSpecificControlDimensioningChangeType` and any listener on the collection event has to follow, and that still needs checking. One load comment still says "Create event"; it should read "Added".

Tests should pin down the following. Setting each property and undoing restores the old value, and redo reapplies the new one. Adding and removing a size entry undoes and redoes in the right direction and keeps the entry's parent in step. Setting an equal or near-equal offset raises nothing. Moving the item to another collection moves its entries too. A clone starts without a collection. Save then load round-trips all four fields and the entries. A node written in the value form still loads. A missing version attribute fails the load.